When the reward display is set up to show stamina, the rewards are not packed together. An empty slot in the middle of a stage's reward config leaves a gap, and the layout and slot choice can come out wrong. When no reward config is given at all, setting up the display fails instead of just showing no rewards. Empty slots should always close up, with the remaining rewards kept in their original order. Stamina should appear only when it is asked for. A missing config should leave the display empty.

Init first clears the old children. It then calls hideStamina only when isShowStamina is false. hideStamina builds a fresh StageRewardConfig and copies every slot that is neither STAMINA_TYPE nor NONE_TYPE into the leading slots, in order. Because of that, the compaction is tied to hiding stamina. When stamina is shown, cfg goes through untouched, and getRewardCount and the layout branches see whatever holes the config has. A config with types in slots 1, 3 and 4 and slot 2 empty never gets closed up, even though the layout is picked from the count and slot n is drawn only when it holds a non-zero type. The null case is a separate problem. With isShowStamina false and a null cfg, hideStamina reads cfg.rewardType1 straight away and throws.

The real need is that compaction always happens and that dropping stamina is one option inside it. So hideStamina will take a keepStamina flag. Each slot test becomes "stamina is kept or this slot is not stamina, and the slot is not empty." The call site passes isShowStamina and runs whenever cfg is not null. I could instead write a second packing routine for the stamina-shown path, or change getRewardCount and every layout branch to skip holes. Both would repeat the slot logic in several places. One routine with a flag keeps a single rule for how slots are packed. The method's name no longer quite fits, but renaming it is not needed for this fix.

Edge cases: a null cfg now skips compaction. However, getRewardCount(cfg) and whatever it leads to still run on null, so I still need to look at whether getRewardCount returns 0 for null and whether a zero count draws nothing. The test expects no RewardItem after Init(null). The caller's config object still stays unchanged, because a new config is built and only the local ref is replaced. With keepStamina true, a stamina slot is kept in its position relative to the others. The check in the count == 1 branch (rewardType1 is not stamina, or stamina is shown) becomes redundant after compaction, since stamina can only survive when it is shown. I will leave the check in place and update its comment to say it always passes. The doc comment on hideStamina also needs the kept-stamina example: (3,5,0,2) becomes (3,5,2,0).

Nothing else in this file needs to change beyond those comments. The other branches already read from the compacted cfg. Any other callers of hideStamina would have to pass the new argument, so that is worth checking.

A test should open the stage dialog so a RewardItemDisplay exists. It should call Init with a config whose slots 1, 3 and 4 are filled and slot 2 is empty, for example types 1, 3, 201 with amounts 150, 2, 1, with the flags set so stamina is shown. It should then read the lblNum labels in the rewardDisplay tree and check that they are exactly x150, x2, x1 in that order, with no gap. A second Init(null) should then leave no RewardItem under rewardDisplay. That also confirms Clear removes the earlier icons rather than stacking them.